The network view misbehaves in three ways. If a device's routing table loops, so the hops never reach the coordinator, building that device's route from the coordinator recurses without end, and the application hangs or crashes. The last hop of a primary or secondary path is marked bidirectional on the wrong link. When a selected device's primary and secondary routes share a link, that link is highlighted as secondary only. I want looping tables to stop at the repeated hop, the correct final link marked bidirectional, and shared links to show both flags.

_TryAppendHop_FromCoordinator looks up HopA in the current device's routing table entry for the target. Whenever that hop is non-null, it appends it to path and recurses. Nothing stops a cycle, and the comment above the call even says so. A table where A points to B and B points back to A keeps adding to path until the stack runs out. The path list already records every device visited, so I can also require that nextHop is not in path before following it. The walk then ends at the first repeated hop and keeps the partial path built so far. Lists here are short, so a linear Contains is fine. A separate visited set or a depth limit would add state without gaining anything. The comment needs rewording to match.

In the bidirectional marking, sourceNodeNumber is the last element of the path and targetNodeNumber is the one before it. _GetLinks is then called with the first out discarded and the second kept as backwardLink. Because source and target are already reversed relative to the path's direction, the link I want is probably the one _GetLinks returns first, the link from source to target. I still need to confirm the order of its out parameters before swapping. The same fix applies to both the primary and the secondary block.

Highlighting calls highlightPath for the primary route and then for the secondary route. Each call assigns IsOnPrimaryPath = isPrimary and IsOnSecondaryPath = !isPrimary, so the secondary pass clears the primary flag on any shared link. OR-assigning keeps flags from both passes. That only works if the flags start cleared, so I need to check that the code before these calls resets them. If it doesn't, stale highlights from a previously selected device would carry over. The comment describing the old overwrite should change as well.

Tests should cover three cases. A two-device loop in the routing tables must return a finite path with no repeated device. For a short known path, the link that ends up bidirectional should be the one from the last node to the node before it. A link shared by both routes should end with both IsOnPrimaryPath and IsOnSecondaryPath true.